The core test for speeding up a march presses the job bar's march speed-up button without checking how the bar behaves. It does not check which tab the bar shows, whether a tab is hidden until chosen, or whether the bar collapses and expands. The job bar's tabs are now meant to work as in the real game. The build tab shows first, a tab button switches to its tab, pressing the shown tab's button collapses the bar, and the arrow expands it again. The test should check this behaviour before it speeds up the march.

At present the test waits for the farm's speed-up dialog to close. It then finds the job for march 7 in `Chrome.jobView.marchJobTabs`, checks that more than 15 minutes remain, and presses that tab's "SpeedupButton" directly. Nothing checks whether the march tab is even visible. The player host setup is changing so that `JobView` starts with its non-build tabs inactive, puts tab buttons and tabs into their scene groups, and wires each button to its `SwitchTo…` message and the arrow to `Toggle`. Under that setup the march entry sits inside a hidden `marchTab` until it is chosen, so the test has to go through the bar the way a player would.

I keep a local `bar` for the job view. First I assert that `marchTab` is not active in the hierarchy, since the build tab shows on waking. Pressing `btnMarch` should show the march job's entry and hide `buildTab`. Pressing `btnMarch` again, on the tab already shown, should collapse the bar, so `IsExpanded` is false and `marchTab` is hidden. Pressing `toggle` should bring both back. Only then do I press the speed-up button, and the dialog and instant-finish steps stay as they were.

I check `activeInHierarchy` and not `activeSelf`, because the tab's parent group can hide it. I also check the second press on the shown tab separately, because that is the collapse path the setup comment describes. A world test in the same change covers the other route, a tile pop-up collapsing the bar and the arrow expanding it, so I don't repeat that here.